The dialog code and the context-panel code reach the main window through `WinSkattMain.Instance.MainWindow` and cast it to `Window` again and again. This makes the owner-selection lines long and hard to read. The casts should go, so code can use the main window as the `Window` it is.

Right now this dialog's constructor code asks whether `(MainWindow as Window).OwnedWindows.Count == 0`. If so, it sets `Owner` to the main window. If not, it sets `Owner` to the last entry in `OwnedWindows`, so a new dialog stacks above any dialog already open. The same expression is cast twice in one statement. The same pattern appears in other dialogs, in a slider lookup through `FindName`, and in `UpdateContextPanelLabel`. The casts are only needed because `MainWindow` is not exposed as a `Window`. Once it is, probably by typing that property in the main class, each `as Window` goes away. I prefer that to caching a local cast in every caller. A silent `as` would also only turn a wrong type into a null reference later, while a typed property fails at compile time.

The owner logic itself must stay the same. The empty check, the `Count - 1` index, and the fallback to the main window all stay as they are. One sibling dialog still applies `as Window` to the `OwnedWindows` element. That is harmless, and I leave it. A test should pin down the owner choice: with no owned windows the owner is the main window, and otherwise it is the most recently owned one.